The CFDI lookup screen in the desktop POS has no client-side way to reach the server's invoicing data. Staff need to list a period's invoices or payment receipts with their fiscal status, filtered by branch, register, status and unrequested tickets. They also need to preview how a CFDI or its replacement would look with observations or a correction applied, re-check a cancellation's status, and see a CFDI's trail of prints and emails. Finally, they need to download the XML and the ZIP that was emailed to the customer. Until the client exposes these calls, the screen cannot be wired up.

The client API module is a partial module of thin wrappers over the server's HTTP endpoints, built on helpers like ApiTabla, ApiPost, ObtenerJson and ObtenerPdf. It is grouped into regions per feature. Nothing in it covers CFDI lookup today, so the form that lists and inspects invoices has nothing to call. I'm adding a new region, "Consulta de CFDI", with one function per operation. The names follow the existing Spanish naming and are what the form will call.

The panel query returns a DataTable through ApiTabla, since the form binds a grid. I build the query string by hand. The dates are formatted yyyy-MM-dd. The estado goes through Uri.EscapeDataString and falls back to an empty string when it is Nothing, because the status text could contain characters that break a query string. The two booleans are lowercased so the server sees "true" and "false" and not VB's "True". The branch and register ids are only appended when they have a value, because Nothing means "don't filter" and not id zero. The preview is a POST whose anonymous body carries Sustituir, ObservacionesPartidas and Correccion. The last two are optional and default to Nothing, so a plain preview needs no extra arguments; how the server reads a null there probably needs a look. Cancellation status and the trail are simple GETs returning DTOs from FacturacionElectronicaPos and ImpresionesCfdiPos.

For the XML and the emailed ZIP I reuse ObtenerPdf even though neither is a PDF. It already fetches raw bytes and takes a message for when the file is missing. A separate byte-download helper would be cleaner, but it would duplicate that logic. The messages say the CFDI has no XML, or that the file for that email wasn't saved. These are the cases the user will actually hit.

Elsewhere, the form's loop over the stamped results gets an explicit ResultadoTimbradoDTO type on its loop variable, so timbrado.DocumentoId and Uuid are resolved against that type and not inferred. A test should pin down the panel URL: omitted ids are left out, booleans are lowercase, dates use ISO format, and a Nothing status becomes "estado=". It should also check that the preview posts the three fields, and that the missing-file messages reach the user.